This file still declares the namespace VALRANO and imports its modules from VALRANO, while the rest of the project is moving to DEEPEX2014. Once the other files move, this one no longer lines up: its imports point at a namespace that no longer holds those modules, and its part of the facing class ends up in a different namespace from its partner parts. The facing class also appears to declare state that another part of the class probably already declares. The file should sit in DEEPEX2014 with the rest of the slope-stability code, and the class should build cleanly with each member declared only once.

Right now the file opens with Namespace VALRANO and imports ModMain, Mod_Math, MOD_3D_Project, MOD_DesignSectionClass, MOD_SoilCodes, MOD_Loads, MOD_Concrete, MOD_Materials and MOD_ConcreteSections, all under VALRANO. Inside Partial Module MOD_SlopeStabl, this part of the soil-nail facing class declares its per-stage arrays (IsActive, IncludeInShearCap, VmaxXX, VmaxYY, FS_STR, Sh, Sv, the top and bottom BeamLoad arrays, the BM_CheckXX and BM_CheckYY concrete checks). It also declares the per-nail-per-stage matrices (Inail, ShALL, SvALL, FnailInt, FnailNormal, PaNail, CF, the MH and MV span and nail moments, VshearH, VshearV, MyAngV), plus SlabIndex, L and IsPermanent. Copy and the other methods below use these fields.

The other parts of MOD_SlopeStabl, MOD_DesignSectionClass and MOD_Wales3D are moving to Namespace DEEPEX2014 and dropping their field lists in the same way. If this file stays on VALRANO, its Partial Module MOD_SlopeStabl would no longer merge with the other parts, and every Imports VALRANO line would fail to resolve. So I switch the namespace and every import to DEEPEX2014 and keep each imported module name as it is. The fields most likely already have a declaration in another part of the partial class. If I kept both, VB would report duplicate member definitions once the parts merge. So I drop them from this part instead of renaming or moving them. I still need to confirm that each one, with the same type and array rank (for example L as ModBorings.SurfaceLine and the two-dimensional arrays), exists in exactly one other part. Otherwise Copy and the analysis code will lose a member.

Two details need a look. The summary that describes Sh and Sv will no longer sit directly above a member, so I should check whether the compiler warns about a misplaced XML comment and whether the comment should move to where Sh and Sv are now declared. The VB My namespace and the root-namespace setting of the project also need to agree with DEEPEX2014, since other files import DEEPEX2014.My.Resources.

The main check is that the solution compiles with no unresolved imports and no duplicate members. After that, a test should build a facing with several stages and nails, run Copy, and confirm that per-stage values such as FS_STR and Sh, and two-index values such as MHmaxNail, come through unchanged.